The user grid hardcodes 50 as the row limit in three places: keystroke blocking, selection reset, and the row-enter refusal. The limit should come from the user list's own defined maximum, so the grid and the list cannot drift apart if the maximum changes.

Right now the grid form compares the current row index against a literal 50 in three handlers. In the key handler it swallows the keystroke and ends editing. In the selection handler it selects the admin row, Rows[0]. In the row-enter handler it deselects the entered row, selects row 0 and shows the maximum-reached message. The number means the user maximum, but nothing ties it to CUserList. The same cleanup is happening elsewhere, where magic command numbers and error codes are being swapped for named CUserList, CSensorName and LanguageId members. So I'll compare against CUserList.UserMax and keep the comparisons as they are.

I still need to confirm that UserMax is 50 and is a type the comparison with an int row index accepts without surprises. The "50" in the comments should probably be reworded too. A test should check that row index UserMax−1 is editable and that UserMax is refused in all three handlers.